The idle-music switch on the audio settings page shows the value it had when the page was built. If that preference changes somewhere else while the page is open, the switch keeps the old state. It should update live, the way the device selectors already do.

The devices card subscribes `Changed` to `Devices`, `DeviceSettings` and the active call, and subscribes `PrefsChanged` to `Preferences`, so that changes made while the page is open show up live. The `idleMusic` `WebSwitch` is created further down as a local `var`. That placement stops `PrefsChanged` from reaching it: a local function cannot use a local whose declaration comes later in the text. So the switch is set once from `Preferences.Preferences.IdleMusic` and never updated after that.

I will declare `idleMusic` near the top, next to the subscriptions, as `null!`, and assign it where the switch is built today. Moving the whole switch construction up would pull it away from the comment and the `Toggled` handler it belongs with. The catch is that the subscription starts before the assignment, so a preferences change in that short window would hit a null switch. The handler probably has to tolerate that. A test should change `IdleMusic` from outside while the page is open and check that the switch follows, and that toggling the switch still writes the preference.